The print plugin's shared state uses names that say the wrong thing, and it makes the sort-print path hard to follow. The window handle that message 74 (WM_COPYDATA) is checked against and replied to is named as if it were AutoCAD's window, but it belongs to the controlling application. The two sheet lists are named as "text items", but they hold title-block sheets: one is sorted per drawing, the other is queued across files for sort mode. Please give these, and the other misnamed state fields, names that match their real role. Behaviour must not change.

Today the form's DefWndProc accepts only message 74 whose wParam equals AppState.AcadWindowHandle, and both places that send the page size back through SendCopyData target that same handle. That handle is the window of the program that drives us over WM_COPYDATA, not AutoCAD's main window. Anyone reading "AcadWindowHandle" would guess the filter compares against the host CAD window, and that guess is wrong. The same problem applies to TextItems and PendingTextItems. TextItems holds the sheets found and ordered in the current drawing. PendingTextItems is the cross-file queue that sort mode fills, sorts once with PlotTargetComparer, and drains one entry per timer tick in Belrevel_OutSortPrint.

The cause is only naming. The comments around these lines already describe the right meaning, such as "the sheets are tagged with their file and paper and moved to the pending queue", but the identifiers contradict them. I could add more comments, or add alias properties that forward to the old fields. Aliases would leave two names for one list, and some call sites would keep using the misleading one. So I will rename the fields where AppState declares them and update every use. The handle becomes ControllerWindowHandle, and the lists become SortedSheets and PendingSheets. While I am in that declaration I will fix the other misleading names as well: LayerName to PluginFolder, AcadWindowHandle's neighbour PreviousWindowHandle to MainWindowHandle, PrinterName to CursorText, and the rest, so the class reads consistently.

In this file the meaning of every statement has to stay exactly the same. The wParam filter still compares against the same value. The 121001 reset still clears both sheet lists together with ReferenceAttributes, IsPaperLandscape and RetryCount. The sort-mode loop still copies each sorted sheet, sets FileName from PrintData and LocalPaper from PrintSettings.PaperName, appends it to the pending queue, and then clears the sorted list. In Belrevel_OutSortPrint, the progress text is still RetryCount minus the pending count plus one. When IsPaperLandscape is set, the queue is still dropped wholesale. The drawing is still closed when the queue is empty, when that flag is set, or when the head item's FileName, compared case-insensitively, differs from the open document's name. Because these are static fields, some other assembly could bind to the old names at runtime, and that needs a look before I rely on the compiler alone.

Other code has to move with this. The file-list form's PrintFileList clears the same two lists and repeats the tag-and-move loop, and it builds a path from what is now PluginFolder. The sibling plugin's SessionState keeps a parallel pair of lists (TokenRecords and PendingTokens) and the flag checked to stop the sort loop. It should probably take the same vocabulary (SortedSheets, PendingSheets, and StopRequested for that flag) so both code paths describe the queue the same way. I will search the whole project for each old identifier, not just this file, including string-based lookups if there are any.

Edge cases are few, because no logic changes. The only risk is a rename that lands on the wrong field. For example, the IsPaperLandscape flag, which actually acts as a stop signal, must stay untouched here. Another risk is a half-done rename that still compiles because some other type happens to have a member with the old name.

For testing, the build catching every stale reference is the first check. Beyond that, a sort-mode batch over two drawings should show the following. Each file's sheets land in the pending queue with the right FileName and LocalPaper. They print in comparer order with the same "n/total" progress text. A WM_COPYDATA whose wParam is not the controller's handle is still ignored. A 121001 between jobs still empties both lists.